In the input bindings menu, opening the context menu bindings tab with no context menu item set selected still lists the key bindings left over from the previously viewed tab. The tab should show no rows until a set is picked, so players don't edit the wrong bindings.

The tab switch sets keyBindsCurrentlyBeingWorkedWith from Game.Instance.GameSettings.Bindings.BindingsByContext for each tab. For ContextMenuBindings it only assigns when targetContextMenu.GetSelectedItem() returns something. When that is null, the field keeps whatever list the prior tab (for example WithSelectedHeroBindings) stored, and the paging code below lays out those rows under the wrong heading. The comment there even describes this stale carry-over.

I could set the field to null, as the default branch does, but I'd then have to confirm that the paging code handles null on this path. An empty List<InputBindings.InputKeyBinding> gives zero rows with no extra checks, so I'll assign that in an else branch and rewrite the comment to match. A test should switch from a populated tab to ContextMenuBindings with nothing selected and expect no rows. Selecting a set afterwards should still load that set's bindings.